The bar tests' doc comments refer to job IDs like "J8". Those labels probably come from a job list kept elsewhere that may no longer exist or be current, so they give readers nothing to go on. The comments should describe what is tested in plain words.

The summaries on JobsBarTests and on TwoRecruitsJoinAndSpendTheMedals begin with "Job J8" and "J8:". That label is an unclear reference. Either way, a comment that depends on an outside code goes stale quietly. The rest of each summary already says what matters: recruiting crew at the bar (酒場) of a continued new game, the crew going from 1 to 3 of 10, 2 medals per recruit, and the new game's 5 medals being too few for a third.

I only reword the opening of each summary. The test behaviour, key scripts and assertions stay as they are. I'm not renaming the class JobsBarTests, because the "Jobs" prefix is probably shared with sibling test classes, and renaming those is a separate decision. No new test is needed since only comments change. I still need to search the project for other "J8"-style references so the wording stays consistent.